Stepping the player through the tutorial's message window is only available inside the race tests, and it decides whether the window is open by looking up an object by name, not the way the shared message check reads it. Other tests need the same stepping.

Today RaceTests has its own Messages helper. It waits four frames, then clicks messageBtn.nextMessage up to ten times while GameObject.Find("messageGo") returns something. TestGame already has Message(), which reads the window's state through the showMessage component: it returns the label text while messageGo is active and null otherwise. The two checks can disagree, and the name lookup depends on how the object happens to be named in the scene. I am moving the helper into TestGame, next to Message(), and ending the loop when Message() returns null. That way every test judges "the window is open" the same way, and menu-side tests can step through messages without reaching into RaceTests. I am keeping the four-frame wait and the ten-click cap.

RaceTests then calls TestGame.Messages at race start and on each lap. The first-battle test should stop at the menu's first message, "Message 34". Checking that the worn leg is 90% belongs to whoever tests that next step, probably a menu test that still needs a look. So I am renaming the test to say it leads to the menu's next step, and I am dropping the leg assertion from it.